The commentary state's `StartCommentary` method is misleadingly named: it doesn't start anything, it only raises the `OnCommentaryTextEnd` event, and a comment has to warn readers about that. Some parameter and local names are confusing in the same way. Callers should read as what actually happens, so nobody assumes a commentary begins there.

Right now `GM_StateCommentary.StartCommentary` just invokes `OnCommentaryTextEnd`, and the comment above it admits the name is wrong. In `GameplayMenuManager`, after `SetData` on the commentary state, the call reads as if it kicks off playback, but it actually signals the end of the text. `GameplayState_CommentaryZoom` makes the same call right after `OpenMenuRefactor`. I'm renaming the method to `RaiseCommentaryTextEnd` so every call site says what it does, and I'm dropping the apologetic comment because it's no longer needed. I could keep the old name and only improve the comment, but readers at the call sites never see that comment.

This is a pure rename, so behaviour must stay exactly the same. Every caller has to be updated, including any in files I haven't opened yet, which I still need to search for. While I'm in these files I'm also tidying other names. In `GetView`, `optionsMenu` becomes `menuState`, since it handles more than the options menu. In the zoom state, the constructor argument `state_GrabItem` becomes `owner` and the local `down` becomes `doorCommentary`. A test should confirm that subscribers to `OnCommentaryTextEnd` still fire at the same points as before.